A recompiled signed half-word load comes back wrong. Counts of 0x8000 and above are read as large positive values when they should be negative. This breaks any logic that depends on the sign, so the load must sign-extend the way the original LH instruction does.

In this block the address is formed as V1 = v17 + v18, and then V0 is filled by calling mem.ReadU16(c.V1) directly. ReadU16 zero-extends, and the comment even says so, so any half-word with the top bit set turns into a positive value between 0x8000 and 0xFFFF. The PGXP hook right after it is PgxpCpu.Lh, which tells me this instruction is a signed LH and not an LHU. The loaded value is therefore wrong for every negative count. I keep ReadU16 and sign-extend the result: cast it to short, then to int, then back to uint inside unchecked. I don't reach for some other reader, because the existing ReadU16 already returns the right 16 bits.

The comment should now say that the value is sign-extended. The PGXP Lh call receives the corrected c.V0, which is probably what it expects. Other Lh sites in the project may have the same mistake and still need a look. A test should store 0x8000 and 0xFFFF and check that V0 becomes 0xFFFF8000 and 0xFFFFFFFF. It should also check that 0x7FFF stays 0x00007FFF.